Starting a run leaves the main menu up as the top screen, and the run's HUD page is not shown. Coming back from a run does not bring the menu back either. While playing, the HUD page should take the main menu's place. When the game returns to the menu, the menu should come back and the back button should again exit the application.

Today the UI shows the MainMenu screen only once, in LoadingEndCallback, which then sets GameController's BackButtonFN to ExitApplicationCallback. Nothing in the UI listens to the game's states. When a run begins, MainMenu stays active and remains UIScreen.TopScreen, and HUDEndlessPage is never shown as a screen. After ExitGame nothing restores the menu or its back handler. The screens should follow the game's states. I'll subscribe to GameController's OnDidBeginState in UI.Start. On entering Intro I hide MainMenu and show GetHUDEndlessPage. On entering MainMenu from a later state, I hide the HUD page and show the menu again. The oldState check is there so that the first arrival at MainMenu, which probably happens during loading, does not show the menu twice.

I'm moving the menu-showing code, along with its BackButtonFN assignment, into a shared helper. That way the return path ends in exactly the same state as startup. The test scene also needs a HUDEndlessPage screen registered under the name "HUDEndlessPage". The test will start a run and check that HUDEndlessPage is on top and that the MainMenu panel is inactive. It will then call ExitGame(null) and check three things: MainMenu is on top again, the HUD page is inactive, and back is once more ExitApplicationCallback.